In the table definition dialog, the additional info for a two-byte address field (sa2) has to say reliably which bank its pointers live in. Entering another bank should store that bank. Entering the table's own bank should clear the override rather than pin it. Text that cannot be parsed should be refused and leave the dialog open, not accepted or dropped without a word.

Clicking the additional-info cell of an sa2 field in DATAInforForm opens SRAddressDefinitionForm, which has a txtBank box. The bank ends up in the field's SRAddrInfo.bank after ChangeTableDefinition_Click. I still need to check how the form parses that text today and what it stores when the value matches the table's own bank. I suspect an unparsable value either throws or closes the dialog. I also suspect the own bank is stored literally instead of as -1, the value that means "same bank as the table". I will make OK stay open on a bad parse and map the table's bank to -1, so a later move of the table keeps the field pointing to its own bank.

A test on PtrTable should edit field 3 twice, first to "1" and then to "0", going through DATAInforForm each time. In each pass it types "zz" first and asserts the dialog is still visible. After applying, it checks that bank is 1 and then -1. Running the 1-then-0 sequence also shows that an override set earlier can be cleared again.